The settings parser uses misleading names. Each per-category entry under "cats" and each per-row entry under "rows" is bound to a variable called `max`, even though the object holds a scale, cell sizes and a weight, not a maximum. The "rows" object is also called `items`. Anyone reading the loader can misread what these values mean. The names should describe the data, and the parsing behaviour must stay exactly the same.

In the loader, the "cats" loop pattern-matches each value as `JsonObject max` and reads "x", "w" and "h" from it. The "rows" block binds the root node as `items` and each entry again as `max`, reading "w", "h" and "kg". Neither object is a maximum: "x" goes through ClampScale, "kg" is clamped between MinKg and MaxKg, and "w"/"h" go through Cells. `items` also clashes with the `Items` class, which probably lives in another file. I'll rename the per-entry bindings to `entry` and the rows root to `rowsNode`, which matches the existing `catsNode`. Reusing `entry` in both loops is fine because the two pattern variables sit in separate loop scopes, as `max` already did.

This is purely a rename. The clamping, the fallback to the existing CategoryRule scale when "x" is absent, the pruning of empty category rules, and the `!row.IsEmpty` check all stay as they are. Alongside this I'm also tidying the serializer to call `rules.OrderBy` through a `System.Linq` using, so the sorted, culture-invariant ID output is unchanged. The existing round-trip tests for cats and rows, including the clamped kg and the empty-rule removal, should keep passing without edits. No new test is needed beyond that.